The "Editar CIPP" form opens at 568×520, which is too small for its edit tab and container panels, so the content looks cramped or clipped. It should open larger, with the tab, content area and footer sized to fill the form consistently.

The designer code sets the form's ClientSize to 568×520. It does not override the sizes of the tab page tabCadastro or of the containers pnlControles, tabControl1, pnlRodape and pnlConteudo. These are probably inherited from a base form, so they keep whatever sizes that base sets, and those likely do not fit this form's fields. I'm enlarging the form to 640×560 and giving each of these controls an explicit size in this form. pnlConteudo becomes 600×445. The tab control and pnlControles become 600×362, and the tab page 592×336. pnlRodape is 600×33, placed at y=412 so it ends at the bottom of pnlConteudo.

I could instead change the base form's defaults, but that would resize every form built on it. Overriding here keeps the change local. Docking or anchoring may recompute some of these values at runtime, so I need to check that in the base designer. A visual check should confirm that pnlTudo2 fits inside the tab without clipping and that the footer doesn't overlap the tab control.